The database setup code is hard to read because of misspelled and meaningless names. There is a misspelled "Initalise" method, a vague ConnectionString1 property, a misspelled drop-procedures script field, and generic local names like newInstance and sqU. Rename them so their purpose is clear, and keep behaviour unchanged.

InitaliseExternalDb is misspelled and is public, so it is called from the startup path and from a test. SetDatabase exposes ConnectionString and ConnectionString1. The "1" hides the real difference: ConnectionString1 holds the server string pointed at master, which CreateDatabase uses to run CreateDB. ConnectionString holds the same string with every "master" replaced by the database name. I rename the method to InitialiseExternalDb and ConnectionString1 to MasterConnectionString. I also fix DropProcesurebeforeCreate and rename sqU to cmd and the newInstance locals and fields to database. I could add a new property and keep the old one as an alias, but nothing outside the project probably depends on these names, so a clean rename is simpler.

Every caller has to change together, or the build breaks. That means the startup call, the test that calls the method, each object initializer or assignment that sets ConnectionString1, and CreateDatabase, which reads it. The existing test that calls InitialiseExternalDb should still pass unchanged apart from the name. That confirms the rename has no effect on behaviour.